The package class carries its GUID as a hard-coded string literal in its Guid attribute, separate from the project's central list of GUIDs. Two copies of the package identity can drift apart and break registration or loading. The package should take its GUID from that single shared definition.

Right now CATNewPackage is tagged with a literal GUID string, "AD271112-B038-4F1A-A083-CFA683876378". The registration attributes around it, ProvideAutoLoad, DefaultRegistryRoot and ProvideLoadKey, stay as they are. If the same identity also appears in GuidList, probably for the vsct command table or menu code, then someone editing one copy could miss the other. I'll point the attribute at GuidList.GuidCATNewPackagePkgString. It has to be a const string, not a Guid instance, because attribute arguments must be compile-time constants.

Before switching, I need to check that the constant holds exactly the same GUID as the literal. Otherwise the package identity changes: the existing registration and any ProvideLoadKey association tied to it would no longer match, and the package would silently fail to autoload. A good check is to compare the generated pkgdef or registry output before and after; it should be identical. Along the way I'm also tidying unclear local names in the wizards, sModuleNotToolsDataPath2 and strfileInit, without changing behaviour.